The test host lets scripts click objects whose collider is switched off. NGUI never sends those objects a click, and the screen listing offers them as buttons anyway. As a result, the general-skills tests pass on paths a player cannot take. One example is pressing the claim on an adviser that needs four sign-ins and getting a "签到次数不足" dialog.

Tests should only be able to click what a player can click. The adviser sign-in, adviser-skill and star-upgrade checks should describe what the screens really show, so the suite catches real regressions instead of confirming impossible ones.

Right now the host resolves a click by finding the object by path, falling back to a parent when the path doesn't resolve, and invoking its handler. Buttons builds the list of clickable names from the enabled MonoBehaviours on an object. Neither looks at the object's Collider. So an object whose collider is disabled still accepts a "click" from a script and still appears in the screen listing. In NGUI such an object receives no click. The harness is more permissive than the game, and the current sign-in test leans on that: it clicks items1/parentButton and asserts the refusal dialog.

I'll add a small helper, Off, that returns true when the object has a Collider and that collider is disabled. The click lookup will treat such a target as not found, so the existing parent fallback then applies. Buttons will return an empty list for it. Gating on the collider, rather than on activeInHierarchy or the widget's alpha, matches how NGUI decides what receives clicks. An object with no collider at all keeps its current behaviour, because Off only fires when a collider exists and is disabled.

With that in place, the sign-in screen test has to describe what is actually reachable. On the adviser sign-in view with one sign-in, items0 reads "签到1次可领取" and has a parentButton. items1 has no parentButton the host can find, so I assert null there rather than clicking it. The refusal-dialog path and its CloseDialog go away, and the summary comment should say the item needing more sign-ins has no claim button.

On the adviser info view there is no skills2 label. I also want to pin down that skills2 is not offered as a click. I'll assert that GameFixture.Screen() does not contain the "skills2 click" entry. That is exactly the listing Buttons now filters, so it guards the new behaviour directly. The star-upgrade assertion for 天机星 at Lv.1 should expect "术攻：20" rather than "物攻：20". Probably that star grants spell attack and the old expectation was simply wrong. I should check the star's data to confirm which attribute it carries before committing.

Other suites use the same host, so anything that clicked a collider-disabled object will now fall back to a parent or miss its target. The PvP player-viewer test is being extended at the same time, with the junpai attribute and the comparison detail stars, and should be run against the stricter host. Everything else needs a full run to surface any click that only worked through a disabled collider. The tests should pin down that a collider-disabled button is neither clickable nor listed, and that the reachable button still works.